In troubles mode (game type 0), the saved board is not kept up to date during play. After a word is played or rows are cleared, the stored board and the list of used words stay stale. Quitting mid-game and resuming can then bring back an old board. The saved state should follow each move. Once the board is cleared and the game ends, the save should be emptied so the finished game is not offered again.

Right now Board saves state in some modes, but troubles mode has gaps. When the board finishes processing a word and the mode is 0, the handler only disables the occluder. The path after row shifting ends likewise just disables the occluder. So a restart resumes from whatever was saved earlier. I'll call SaveBoardState(0, gameLanguage) at each of those points. In the default branch it runs after the occluder is disabled. When shifting ends, it runs only if gameType is 0 and the game isn't over, so the save doesn't overwrite the cleared board. I'll also save after the drop/top-up step when gameType is 0. Probably the game-over path already writes "_" to clear the save, but that still needs a check.

For tests, I'll assert that savedBoard01 becomes "_" after the board is cleared. I'll also check that savedBoardWordsUsed01 records "garden-92" and "go-" after those words are played. The resume test in PlayJobTests needs to play an extra word ("dgo" board, score 23) so it exercises the mid-game save.